Loading a vessel by id in the estimation window only finds vessels that are attached to a sheet of the open workbook. Any other vessel, including those in the program's stored vessel list, comes back empty. Lookups should find stored vessels, so estimates can use the full fleet.

Right now `LoadVessel` on `WorkbookVM` looks only through `SheetVMs`. It runs `GetVessel` over them and takes the first non-null vessel whose `Id` matches. If none matches, `ReadVesselResponse` is returned with a null `Vessel`. The doc comment admits the vessel service is missing, so any id not already on a sheet gives an empty answer. I'll query the store's vessel records first, through `TramperServer.ServerStore.Records<VesselData>("Vessel").Get(vesselId)`. When that returns null, I'll fall back to the existing sheet search. That keeps vessels that exist only inside an imported workbook reachable.

I'm assuming `Get` returns null for an unknown id and doesn't throw. That needs a check, because the `??` fallback depends on it. If a vessel is both in the store and on a sheet, the store copy wins. I'll update the summary to say this. A test should cover three cases: a stored vessel found with no sheets, a sheet-only vessel still found, and an unknown id still giving a null `Vessel`.